Three query forms — the deposit increase/decrease order query, the score order query and the score increase/decrease order query — are not yet tied to their underlying data views in the form-type map. Because of this, they cannot load or show records the way the other forms do. Their grids also need a readable Chinese header for the customer column ("客户") instead of the raw field name.

The static dictionary maps each PellelorFormType to the name of its info source. Today it ends with entries such as DepositOrderQuery → "DepositOrderQueryInfo". It has no entries for DepositRecreaseOrderQuery, ScoreOrderQuery or ScoreRecreaseOrder, so looking up those forms probably fails or falls back. I am adding three entries: "DepositRecreaseOrderQueryInfo", "ScoreOrderInfo" and "ScoreRecreaseOrderInfo". The score order query maps to "ScoreOrderInfo", not a "...QueryInfo" name. That breaks the pattern, so I still need to check it against the real view name. I also need to confirm that the three enum members exist and that the views are defined in the database. The "Recrease" spelling is unclear, but it has to match the existing identifiers exactly.

Captions is an array of name/caption pairs used to label columns. It has no "Customer" entry, so these new views would show that column by its field name. I am putting ("Customer", "客户") right after Date, grouped with the order-header fields. Lookups probably go by name, so the position shouldn't matter, but a duplicate key would. A test should open each of the three forms and check that it loads its source and shows "客户" as the customer column header.